The extent an opening segment's members occupy along the stacking direction comes out wrong. It currently spans the corners of each member's axis-aligned bounding box projected onto the vector. For members on walls that are not aligned with the model axes, or that carry extra geometry, that box is larger than the member itself, so the reported extent is inflated. The extent should reflect the members' actual width across the segment in the frame's plane. Each member should count from its location line out to its face and cut offsets, with the facing side oriented toward the vector. Layout that stacks on this value depends on it.

Right now GetBeamsExtent takes each beam from GetAllBeams, gets its world bounding box, expands it into eight corners and projects them onto the vector, returning max minus min. An axis-aligned box around a member on a skewed wall grows with the rotation, and it also picks up anything else the element's geometry includes. So the extent overstates how far the members reach across the segment. The box is the wrong source. The member's location line plus its known face offsets describes the member's real footprint in the frame's plane.

So for each beam with a location line, I ask BeamOpenClosedFaceUtils.GetFaseSideOffset for the face offset and the cut offset, and I project both line end points onto the vector. Which side is "face" depends on FacingOrientation. If it points against the vector I flip the sign, so the face offset always goes toward the side the member faces, and the cut offset goes the other way. Each end then gives two scalars, and the extent is still max minus min over all of them. Beams with no straight location line are skipped. If none remain, the list is empty and the result stays 0, as before. The doc comment gets rewritten to describe this.

Edge cases include a FacingOrientation exactly perpendicular to the vector. The dot product is then 0, so the side counts as positive, which is arbitrary but stable. A test should pin down a rotated wall, where the result must equal the member width rather than the box diagonal, and the sign flip for members facing away from the vector. Callers that assumed box-based numbers probably need a look too. The related cripple code is changing to project onto the opening's top edge.